The RM export on the financial integration screen does not build the lines of the file correctly. The piece meant to hold the last digit of each parcel's sub-parcel number does not come out as intended. The exported lines must carry that digit so RM can identify each paid parcel.

For each checked item in lvLanctos, the loop reads the matching faturas_det row and builds a fixed-width line. It formats id_fatura to six digits and id_parcela to two, then calls Right(rs("id_sub_parcela").Value, 1). The trouble is that this code sits inside a Form class. There, the bare name Right probably binds to the inherited Control.Right integer property and not to the VB string function. At best that is a confusing call, and more likely it does not compile. Qualifying the call as Strings.Right removes the ambiguity without changing what the code means. I could instead convert the value and use Substring, but that adds handling for null and length that Strings.Right already covers. The rest of the line (Campo, valor, data) stays the same.

Other forms that call bare Right, Left or Mid may need the same check. A test should run the menu-driven RM export with invoice 1, parcel 1, sub-parcel 1. It should confirm that the line starts with "000001", then "01", then "1", followed by the padded nosso_numero field.